The comments above the internal draw-state fields in SeriesEventMarker refer to things a reader cannot resolve, and one wrongly says the axis and symbol fields are "declared nowhere". The comments should plainly say what the fields are and how their names relate, so maintainers are not misled.

SeriesEventMarker keeps several non-serialized internal fields with short, unclear names: natkp and nvjga for the owning series' X and Y axes, nvkmv for the symbol data UniformData builds, and sqdeb for draw state. The chart reads these fields under those names, and trailing comments such as m_iDrawCenterCursorX give the descriptive meaning. The header comments around them cite unexplained references. They also claim the fields are "declared nowhere", which is false because the declarations sit right below. I will state that the chart reads the draw state under these names and that the comments give the descriptive names.

This changes comments only. I leave the field names alone because the chart reads them by these names, so renaming would mean following every reader. I use the same wording for the similar headers in AxisDragNib and AxisDragNib3D, so those headers read the same way, and I drop the references from the header in the series class with m_fDrawnPosition as well. Because no behaviour changes, a clean build is the main check. A test would only need to confirm that drawing behaves as it does now.